CopyLocContent looks for the language folders (such as en_us) directly under the source root it is given. On real machines, though, those folders sit inside a business-unit folder such as LangRes_CPC, and which unit applies depends on the GBU value under Software\Velvito-Calmelix\System Properties in the local machine registry. As a result, the wrong content, or none at all, gets copied. It should copy from the business unit the registry names, falling back to LangRes_CPC when the registry names none.

Today the tool joins the source root directly with lang_country and its fallbacks, so the business-unit level never appears in the path. The GBU lookup also seems broken: REGKEYGBU is @"\GBU", with a leading backslash. The language and country constants use the same form, but that is probably wrong for a value name read under REGROOT. I'll change it to a plain "GBU" and join the root with the unit folder once, at the top of the copy routine, before the lang_country search. That way every fallback inherits the same base, instead of each candidate path carrying the unit separately. The unit variable probably already resolves to "LangRes_" plus the registry value, with CPC as the default, but I'll check that before relying on it.

The test helper SourceTree builds its fixtures under LangRes directly. Every existing CopyLocContent test would break once the tool descends into a unit folder. So by default the helper should place each folder under LangRes_CPC. A folder name that already starts with "LangRes_" goes in as given, so a test can build a tree for another unit next to the default one.

The new test writes GBU=BNB under HKLM and builds both a CPC and a BNB en_us tree. It runs with en_US.UTF-8 and asserts that the copied from.txt contains the BNB folder's marker. Having both trees present pins that the registry choice wins over the default, not merely that some tree is found. The test deletes the value in a finally block so the other tests still see the CPC default. Writing to LocalMachine under mono needs a writable registry store, which I still need to confirm on the test machines.